The doc comment on FireList reads awkwardly. "Leaving out any whose count has fallen to 0" sits mid-sentence, and the lines wrap unevenly, one of them running far past the others. The comment should state the same guarantees in clearer prose with consistent wrapping, so readers take in the contract quickly.

FireList's summary already says the right thing: the snapshot holds each distinct delegate once no matter its count, drops any whose count has reached 0 because a clone's Unsubscribe lowers the shared count without removing this table's entry, and lets callers invoke outside the lock while others subscribe or unsubscribe. The trouble is the form. The exclusion clause dangles after a comma as "leaving out any…", and one line runs far longer than the rest.

I am only rewording the comment and rewrapping it to an even width. The exclusion becomes "and none whose count has fallen to 0", which reads as part of the same list of properties. The method body and signature stay as they are, so nothing else needs to change and no test is needed. I still need to check that the meaning holds: the zero-count exclusion, the clone explanation and the outside-the-lock rationale all have to stay.